The cursor workaround on the event and sub-event code fields should go. It was meant to fix a quirk under Mono where clicking past the blank positions of the mask leaves the caret at the end and keystrokes get lost. It is no longer wanted, and the fields should behave like ordinary masked text boxes again.

Right now mskEvento and mskSubEvento both subscribe mskCodigo_MouseUp on MouseUp. That handler reads MaskedTextProvider.LastAssignedPosition, adds one, and, when nothing is selected and SelectionStart is past that point, moves the caret back to it. Its comment says this exists because Mono leaves the cursor at the end of the mask, where typed keys are lost. Since the behaviour is being dropped, I'm deleting the handler in the form's code file and both subscriptions in the designer code together. Leaving either one behind would break the build or leave a dead method.

Nothing else on these fields changes. The "000" mask, the Leave handler mskEvento_Leave and the KeyDown handler campo_KeyDown stay as they are. Before deleting, I still need to check that no other control is wired to mskCodigo_MouseUp. To test it, click after the blank positions in each field and confirm the caret stays where it was clicked, then confirm that typing and Leave validation still work.